The lobby's stage-info window starts a stage with its own copy of the start logic. That logic sets the GameManager statics, builds the stage-start report, and sends it both to the server path and locally. The stage-info panel already does the same work when no lobby window is attached. The two copies can drift apart. Starting a stage from the lobby should behave exactly like starting it from the panel.

Right now GUIGameStageInfo.GameStart does the start work by hand. It reads CurrentStageData from m_normalGUIStageInfoCtrl and sets GameManager.gameStageData, stageName and readyBoosters. It builds a StageStartInfo from the stage ID, the current unix time, the booster IDs and the play gold. Then it calls both OnStageStart and OnStageStartLocal on UserDataManager. GUIStageInfoCtrl.GameStartInternal has a doc comment saying it does this same work: it sets the GameManager statics and reports to the server path and locally. Any fix made in one copy can be missed in the other.

I'll have GameStart pass boosterList and playGold straight to GameStartInternal. That method is private now, so I'll make it internal rather than public, which keeps it off the wider API. Its doc comment needs to mention the new caller. The `using static c2s.StageStart` line then has no use and can go.

One thing to check: GameStartInternal reads m_currentStageData, not CurrentStageData. Those are probably the same value, but I should confirm it. A test should pin down that a lobby start sets the same GameManager values and sends the same StageStartInfo as a panel start.